The lists of colored numbers and colored words in the gematria settings don't show changes right away. Adding a value, adding several at once, removing the selected value or clearing the list all update the stored values and save them, but the list box keeps showing the old contents. Removing or clearing seems to do nothing, and new values don't appear in sorted order. The user has to reopen the screen to see what is actually stored. Each list box should show its current, sorted values immediately after every add, remove or clear.

Both the numbers list (lstצבע_ייחודי_מספרים over צבע_מספרים.ערכים) and the words list (lstצבע_ייחודי_מילים over צבע_מילים.ערכים) display a plain List that the handlers change in place. They call Add, AddRange, Sort, Remove or Clear, and then call שמור(). The add paths also set ItemsSource to that same list again. The remove and clear paths do nothing to the list box. Because the list is not an observable collection, WPF never learns that its contents changed. Setting ItemsSource to the same reference it already holds is probably a no-op too, because the dependency property value doesn't change, so no regeneration happens. The result is that the displayed items fall out of step with the data everywhere.

The fix I'm choosing is to call Items.Refresh() on the relevant list box right after each mutation, including after the Sort on the add paths. That makes the control re-read the list it is already bound to. I'm using it on all eight paths: bulk add, single add, remove and clear, for both numbers and words. The cleaner option would be to make ערכים an ObservableCollection. But the code relies on List-only members such as Sort and AddRange, and the field is probably shared with whatever shape שמור() and the loading code serialize, so changing its type reaches beyond this file. Another option is nulling ItemsSource and setting it back, which works but is clumsier and may reset selection and scroll state more than needed. Refresh keeps the binding and the data type as they are.

On edge cases, the remove paths read SelectedItem before mutating, so refreshing afterwards is fine, and the selection will probably clear because the item is gone. After Clear, Refresh on an empty list should just show nothing. Refresh has to run after Sort, not before, so the display shows the ascending, deduplicated order that the existing comments say every add path keeps. Refresh throws if called while an edit transaction is open on the view, but these handlers don't use editable views, so that should not matter here. The initial ItemsSource assignment, probably in the load code, still needs to be in place for any of this to work. I'll check it.

A test should drive each handler on a populated list and confirm that the displayed items equal ערכים afterwards. After a single or bulk add, the new values appear in sorted order without duplicates. After removing the selected item, only that value disappears. After clear, the list box is empty. The same checks apply to both the numbers list and the words list.